The laser code in Grid_Laser_Behavior halves the damage collider length with a clumsy "(float)2.0" cast and extra parentheses. Similar noisy casts and conversions appear elsewhere in the project. The maintainer wants these expressions written plainly, so the collider sizing is easy to read, with no change to gameplay behaviour.

Each frame, Grid_Laser_Behavior sizes dmgCol along the beam. When a hit is found, its width is the distance from the laser's position to hit[i].point, and its offset is half that distance. This keeps the collider centred between the origin and the hit point, as the comment says. With no hit, the width is length and the offset is length divided by two. Both offset lines divide by "(float)2.0". The magnitude and length are already floats, so the cast adds nothing. The hit case also wraps the magnitude in an extra pair of parentheses. Writing "/ 2f" is the idiomatic float literal and gives the same value.

I'll keep this purely cosmetic. I won't factor the repeated origin-to-hit vector into a local, because that would widen the edit. The size lines, particle placement and the 1000,1000 off-screen fallback stay untouched. Nothing new needs testing. A check would only confirm that the collider offset still equals half its width in both branches.